The return shipment screen and the shipment ops screen each have their own copy of the shipment-group filter. Each copy builds the "All Groups" list and narrows the grouped tasks to one group on its own. Because the logic is duplicated, the two screens can drift apart, and a fix made in one is easy to miss in the other. Both screens should share a single definition of how group choices are offered and how tasks are narrowed. The behaviour users see should stay the same.

In this view model, InitializeShipmentGroupFilter builds AvailableShipmentGroupFilters by putting ShipmentOpsVm.AllShipmentGroups first, then the distinct, sorted ShipmentGroupColorLongDescriptor values of every task. FilterShipmentTasks falls back to AllShipmentGroups when SelectedShipmentGroupFilter is null. It then assigns either the unfiltered collection or a new collection of ObservableGrouping slots, keeping only the matching tasks and dropping any slot left empty. ShipmentOpsVm does the same thing, except its elements are KeyValuePair<WarehouseOpsType, ShipmentTaskDtoWithTimer>, so it reads t.Value where this one reads t directly.

I am moving both pieces into static members on ShipmentOpsVm: GroupFilters and a generic InShipmentGroup<T> that takes a selector to reach the task. This view model calls InShipmentGroup with an identity selector, and ShipmentOpsVm calls it with t => t.Value. I considered having each class flatten its tasks first, but that would lose the slot keys, so the generic selector is the simpler choice. One behaviour must survive the move: a null group has to mean "all", which the helper checks explicitly. The NoItemsToShow calculation stays as it is here. Tests should check that null and "All Groups" return the same collection unchanged, that a specific group drops the empty slots, and that the list of filters starts with "All Groups" followed by the sorted distinct groups.